Under Mono, the waiting window stays on screen after a send such as "Registrazione...", because it is closed while the detail dialog is the active modal form. It should disappear once the work ends. The test script helper should no longer hide a leftover waiting window.

In Rispondi, when the active form is not a MessageBoxForm, I pick the last visible, undisposed form in Application.OpenForms and skip any frmAttesa. That skip hides the real bug. Mono's Form.Close ignores a modeless form while another form is the active modal one, as the detail dialog is during a send. So the waiting window is never closed, and the helper quietly answers whatever lies beneath it. The fix belongs in frmAttesa: its Close should also dispose the window so it really goes away.

Once that holds, the exclusion in Rispondi is unneeded. Keeping it would only hide a future regression, so I drop it. A leftover frmAttesa will then become the form Rispondi targets and the script will fail visibly. The existing Not f.IsDisposed check already filters out the disposed window. The command test should assert that no frmAttesa remains in OpenForms after "Registrazione...", alongside the expected success message and protocol date.